Code that needs to show or compare the Centigrade or Fahrenheit temperature label has no direct way to get it from the unit converter, so it risks writing its own text. The labels should come from the converter and match exactly what the units form lists.

UConv already looks up unit labels by category and index through GetUnitLabel, but a caller that wants the two temperature labels must know that Centigrade is unit 1 and Fahrenheit is unit 2 under UnitCodesEnum.TEMPERATUREID. That is easy to get wrong. It also tempts callers to hard-code "C" or "F" strings, which can drift from what frmUnits actually lists. The simulator import, which reads tray temperatures in Fahrenheit for PRO/II and Celsius for Aspen, is one place where this kind of text probably matters, though I still need to check how it labels them.

I'll add two read-only properties on UConv that delegate to GetUnitLabel with indices 1 and 2. This keeps a single source for the text. They are read-only because a label is derived data and has no setter meaning. The risk is that they depend on the order of the temperature list, so the summary comment records that mapping. A test should check that each property returns the same string frmUnits shows for that temperature unit, and that the two differ.